Comments in this file-format class still carry tracker references such as "BTMAGIC-8960" next to the Service Type field list, its padding and its validation. These IDs mean nothing to anyone reading the code without the old tracker. Strip them so the comments say only what the code does, matching the same cleanup across the other format and UI classes. Behaviour must not change.

Three comments here mention BTMAGIC-8960. One sits above _editableFields, where it only says Service Type was added. One heads the block that pads a non-blank "Service Type" with zeros to TblBankFields["Service Type"].DataLength. One marks the validation that runs when "Service Type" is not empty. The ticket number is history, not an explanation. The list comment adds nothing the array doesn't already show, so I delete it. The other two are useful section labels, so I keep them and drop the ID, plus "Added" from the first: "Format of Service Type" and "Validate Service Type".

I could move the ticket references into a changelog. But the matching files already drop "SM #5812", "Request V3_20 #54/#55", "Domestic Request #162" and the "Omakase" note outright, so staying consistent matters more. Only comments change. No string literal, field order or condition moves, so existing tests cover it. The only check worth making is that the build passes and that a search finds no BTMAGIC references left in this file.